The confirm page's public controls are still named listView1 and checkBox1 through checkBox3. Every form that reads them, and the UI tests that look them up by name, cannot tell which box means what. Give these controls meaningful names so callers read clearly.

This wizard form hands the confirm page's list view to ucWizardProcess.InitListView. It also passes the three confirm check boxes, positionally, to InitPublishWorker. The confirm control documents those boxes as force-undetected, force-new and allow-downgrade. The call site still reads checkBox1, checkBox2, checkBox3, so the meaning of each argument depends on order alone. Renaming the public fields on the confirm control (lvConfirm, cbForceUndetected, cbForceNew, cbDowngrade) makes each argument describe itself. I keep the same order, so the worker gets exactly the values it got before.

Because these are public fields, every reader has to change too. That covers this form, the publish form, and the designer-generated setup. The designer file probably sets each control's Name as well, and that still needs a look. The UI tests find the list view by name through Find<ListView>(wizard, ...), so they must use "lvConfirm". Those tests should then keep their item counts and the SubItems[3] ID check passing.